Shared memory reads and writes fail when the process runs as 64-bit. The block's address is mapped anywhere in the process's address space. When it lies outside the 32-bit range, every offset-based read or write fails instead of touching the block. This breaks every interface server and client built on the shared memory class, along with the float, double, string and raw byte accessors. Offset-based access should work the same in 32-bit and 64-bit processes, so the library can run on current 64-bit hosts without being forced to 32-bit.

Every offset-based accessor in this class builds its target address the same way. It casts `_sharedmemory` to `IntPtr`, calls `ToInt32()`, adds the int `pos`, and wraps the sum in a new `IntPtr`. That covers the two `UnsafeRead` byte-array overloads, the locked `Write` overloads that hold `_memory_mutex`, the `UnsafeRead*` family (byte, short, ushort, int, uint, long, ulong, float, double), `UnsafeWrite` for byte arrays, floats and doubles, and the string writer that copies a zero-terminated byte buffer. In a 32-bit process this works. In a 64-bit process, `IntPtr.ToInt32()` cannot represent an address above the 32-bit range and throws, so the call fails before any memory is touched. Whether a given run works depends on where the OS maps the view, which makes the failure look random.

The fix is to do the arithmetic in 64 bits: `ToInt64()` plus `pos`, which C# widens to long, passed to the `IntPtr(long)` constructor. I considered `IntPtr.Add` and unsafe `byte*` arithmetic, which the code also suggests. But the shape of the expression is already repeated in every accessor. Changing only the conversion keeps each line recognisable and does not need an unsafe context or a new helper. It also leaves the locking, bounds and copy counts exactly as they are. A shared helper would reduce the repetition, but I'd rather not restructure these methods while fixing an address bug.

On a 64-bit host the new form is exact for any mapped address. On a 32-bit host, `ToInt64()` gives the 32-bit value sign-extended, and `new IntPtr(long)` accepts it as long as the sum stays within int range. The normal case still round-trips. One edge case needs a look. In a 32-bit process that can map above 2 GB, a block lying just below that boundary, with a `pos` that crosses it, would make the sum leave int range. The constructor would then throw, where the old int addition wrapped silently. It is unlikely, but I'll check before calling 32-bit behaviour unchanged.

The doc comment on the Unsafe methods still holds. They take no lock and check no bounds, `pos` is a byte offset from the start, and `pos` plus the byte count must not exceed `Size`. Nothing about the contract changes, only how the start address is computed. Byte order is still this machine's, via `BitConverter`, so float and double writes and reads still match each other.

What else needs to change: I have to search the rest of this file for any remaining `ToInt32()` on `_sharedmemory`. That includes `UnsafeReadString` and any int or short `UnsafeWrite` overloads outside the methods I'm editing. Any survivor would fail the same way on 64-bit. The same search should cover the rest of the project, probably the interface server and client and their command queue, for similar pointer arithmetic. The build targets should also be checked, so that a 64-bit run is really exercised rather than forced to 32-bit.

A test should open two instances of one freshly named block in a 64-bit process. Only the first should report `Created`, and the second should see the same `Size`. The test should write through one instance and read through the other at non-zero offsets, for ints, doubles and strings. It should also confirm that a string too long for the space left is cut off to fit, not written past the block's end. Running the example that pairs a server and client on one interface name checks the whole path from queueing a command to serving it.